When a player on the host lifts a box out of the military truck's bed, only the host drops it from the truck's cargo. Clients keep treating the box as cargo, and their copies drift from the host's. The removal should reach every client so all peers agree on what the truck carries.

Today the truck's cargo loop handles an entry that should no longer ride in the bed by calling DropCargo and removing it from _cargo. That happens only on the peer running the loop. Adding cargo is already sent to clients through a CargoAdd message, but removal has no matching message. So a client's _cargo keeps the entry, and Carries(item) stays true there after the host has released the box. The fix is a remove message next to the existing add: send TruckNet.SendCargoRemove with the item's NetworkObjectId right after RemoveAt. Guard it on it being non-null, because that branch can be reached when the item reference is gone, and there is no id to send then. I still need to check that the client-side handler finds and removes the matching entry by that id.

The test extends the existing host/client scenario. It switches to the host, marks the item as held by the player, and steps frames until the host no longer carries it. It then switches to the client and pushes the saved entry back into the client's cargo list, so the client holds a stale copy. Last, it delivers pending messages and asserts that the client's Carries(item) is false. This shows the remove message arrives and clears the entry on the client's side.